When a part program change is requested while the lane is online, the GUI freezes. It can hang for up to a minute while the lane goes offline, and again while it comes back online. During that time the window does not repaint or respond. The wait for the lane transitions should stay, but the form must keep handling its messages so the operator sees a live window.

Today the part program change path calls GoOffline and then polls _IsOnOfflineTransition in a loop of up to 60 iterations, each preceded by Thread.Sleep(1000). If the lane was online before, it sleeps one more second, calls GoOnline, and polls the same way. All of that runs on the UI thread, so the form's message queue is starved for as long as the transition takes. The existing comment even says so. If the transition flag is cleared through something marshalled to the UI thread, and it probably is, the loop may also be unable to observe the change until it times out. That needs a look.

Moving the whole change onto a background thread would be cleaner, but the method returns isValidRequest synchronously and callers depend on that. So I keep the structure and swap each sleep for a small static helper. It runs a Stopwatch and calls Application.DoEvents with 10 ms sleeps until the requested milliseconds have passed. The timing bounds stay the same at roughly 60 steps of 1000 ms.

The risk is reentrancy. While we pump messages, a user could click to trigger another part program change or go online or offline, so I should check whether those controls need guarding. I also need System.Diagnostics for Stopwatch. A test should confirm the window keeps repainting during a change and that the online or offline outcome and the returned result are unchanged.